The scene-building code keeps two private copies of the same reflection helper: one that makes a child object named after a field and stores it, its transform, or an added component in that field. The main-menu builder takes the field names for a group as one space-separated string, while the table builder passes them as separate strings. The two copies can drift apart and read differently at call sites. I want one shared helper that both builders use, with the same call style everywhere, and the scenes built exactly as they are today.

Right now MainScene has a private Put that looks up the named public field on the owner with GetField, makes a child under the parent with B.Obj, and stores either the GameObject, its transform, or a freshly added component of the field's type. It returns the object so callers can chain AddComponent or nest windows. Next to it, Puts takes one string, splits it on a single space, and calls Put for each name. TableScene does the same job through its own Set, which its callers give separate string arguments. So the same idea exists twice with two call styles.

The fix is to make Put public on Build next to Obj and Add, since every scene builder already imports Build as B. The group helper goes there too, as a params string array. I prefer params over the space-separated string. Each name becomes its own literal, which matches what TableScene already does. It also avoids a quiet trap in Split(' '): a doubled or trailing space yields an empty name, GetField returns null, and the build dies with a null reference far from the typo. Keeping Puts and only moving it would leave two call styles, which is the thing I want gone. Inside Build, Put can call Obj directly. Build probably needs a using for System.Reflection for FieldInfo, which I still need to check.

MainScene then drops its local Put and Puts and calls B.Put and B.Set. Window<T> keeps its shape and just goes through B.Put with active false, so every window still starts inactive. Arr stays local, because it builds arrays of numbered children and only this builder uses it. In TableScene, every Set call becomes B.Set, and its private Set should be deleted so it doesn't linger unused. I also need to search for any other scene partial that still calls the unqualified Set. While I'm there, the empty switch on index before Parts(index) does nothing, so it can go.

Some behaviour has to stay exact. B.Set always makes active children, which is what Puts did, because it called Put without the active flag. Calls that need an inactive object, like the windows, creditWindow and notifyWindow, already go through Put with false, so nothing changes for them. Put must store the field before it returns. Lines right after a group call read fields such as m.moreGamesButton, setting.soundButton or quit.quitTitle, and nested calls build inside an object Put has just made. The Transform case must stay special: AddComponent(typeof(Transform)) on an object that already has one is not what we want, so transform fields get go.transform. A misspelled field name still throws, as it does today. I'm keeping that fail-fast behaviour rather than skipping unknown names silently.

Order matters wherever names feed arrays or lookups. For example, chests.coinLabel is found by the child name "coinLabel", and the guide code reads g.name[8]. Set walks the names in the order given, as the split did, so creation order and sibling order don't change. Every call keeps the exact field names it had, only split into separate arguments.

A test should build the main and table scenes and check a few things. Every field named in a group call is non-null and has the right type: GameObject, Transform or the component type. Each child carries the field's name and sits under the intended parent. Windows made through Window<T> start inactive while group children start active. One fixture with a Transform field and one with a component field would cover two of the three branches of Put directly.